Scenario actions that pick objects through an orbit object reference can't narrow the matches any further. For example, an action can't limit itself to damageable objects, so it may act on matches it shouldn't. Callers also lack an easy way to get the prefab object a prefab-based reference points to. Both are needed to build these actions correctly.

Right now the reference class only resolves matches by its comparison mode: prefab, and presumably the other Comparison values. It already exposes the asset for a prefab reference through its definition's item data. There is no per-use extra condition, though. An action that needs only damageable objects has to filter after the fact, in each action separately. I'll add a delegate, FilterMethod, taking an OrbitObject and returning bool. It is marked NonSerialized because a delegate can't be saved with the scenario data and is set at runtime by whoever uses the reference. A PassesFilter helper treats a null delegate as accepting everything, so existing references behave as before.

Alongside that, a LinkedObject property returns the referenced AbstractCloneStarObject. It does this only when compareMethod is Comparison.Prefab and orbitObjectRef is non-null, and returns null otherwise, matching how the existing asset accessor handles the other comparisons. Callers that enumerate matches probably need updating to call PassesFilter. The actions themselves need to assign the filter. Tests should check that null accepts all objects, that a set filter rejects non-matching objects, and that LinkedObject is null for non-prefab comparisons or a missing ref.